The generated message classes in the AppDataContract namespace pass field IDs to the Fdef constructor as unsigned literals (for example 7190011u), while the lookup code compares a plain fieldId against signed literals. We want every field-definition call to pass the ID as an ordinary integer literal, matching the comparisons and the constructor's parameter type, so the generated contracts build and read consistently across all message classes.

Right now each message class builds its Fdef entries twice. Once is in the per-field lookup, which checks something like fieldId == 12898824 and then returns a new Fdef. The other is in getAllFields, which adds one Fdef per field. In both places the ID argument carries a u suffix, so it is an unsigned literal, while the comparison just above uses a signed one. The Fdef constructor probably takes a signed int ID now. If it does, a uint argument has no implicit conversion to int, even for a constant, and the call fails to compile. So the fix is to drop the suffix in this class: acsUrl, relaySamlToken and error, in both the lookup branches and getAllFields.

The values themselves, like 3063582, 7190011 and 12898824, are all small enough for int, so nothing changes meaning. Another approach would be a cast at each call site, or keeping Fdef unsigned. Plain literals are cleaner and match the comparisons. The same edit has to go into every sibling message class, and in at least one of them a field's PrimitiveType changes too. I still need to check that no remaining caller passes a uint ID into Fdef. A test should build each class and pin down that getAllFields returns the same names, types, IDs and repeated flags as the lookup does for every known fieldId.